An internal transfer to another company's location is saved, but it is not stamped as that company's document and carries no value. The receiving company's dashboard cannot show it to accept, and its amount is empty. The transfer should belong to the receiving company, the company that owns the chosen location, and should carry the total value of its lines, as the location transfer already does. The form should also show that total, and it should refuse to save a transfer with no lines.

Today Calcul only sums MQty into A_Qty, and the header saved to PRODUCTION_Header keeps whatever company it was written with, which is probably the sending company. The location's owner is never recorded. The dashboard for the second company presumably lists internal transfers by the Company column, so nothing arrives there to accept. NetAmount and InvoiceValue are also never filled. I want the form to total the Netvalue column into LNetvalue next to A_Qty, and to reset LNetvalue alongside A_Qty both in Calcul and in the clear routine.

After the header is saved, and before the body loop, I run one parameterised UPDATE keyed on TInvoice.Text. It sets Company to the Master_Location row's Company for SLocation.Tag, falling back to MAINFORM.CompanyName.Tag when the location has none. It writes LNetvalue into both NetAmount and InvoiceValue. A separate update keeps the existing insert and update paths untouched and follows what the location transfer does. Save is chained, so a failed update stops the body save. Validation should also reject an empty grid with " No Rows Found", because a zero-value, companyless header would be pointless. A test should save a transfer of 3 units to the branch location and check the main store's balance, the branch's ledger, and that the branch dashboard lists the transfer's VNo and accepts it.